The open invoices report dialog cannot be built or run: the queries it relies on for listing open invoices and for fetching the selected invoices' report rows are not defined anywhere it can reach. The report should list invoices that are not fully paid, either receivables or payables, and then print the rows for the invoices the user picked. Until then, users cannot review outstanding invoices.

The dialog derives from dlgRepPreview and probably refers to query names such as vypisOpenInvoices, vypisOpenInvoicesPayable and the sqlGetInvoicesReceivables/Payables pair with their matching End parts, plus a QueryPath, but nothing defines them. I will define them as a private nested static class inside the dialog. Other dialogs in this change keep their SQL the same way, in small private holders, so this follows that pattern and avoids a shared resource that would still need wiring. All the queries share one column list: invoice number, partner name through a LEFT JOIN, so invoices without a partner still appear with an empty name, due date, amount, paid amount, open amount and project. They filter on DELETED = 0 and inv_Amount <> inv_PaidAmount. Type 0 means to receive and type 1 means to pay. QueryPath stays empty. I still need to check that this is what the caller expects.

The selection queries are split so the caller can put the comma-separated invoice numbers between the start and the End part inside FIND_IN_SET. Spaces after the commas would keep numbers from matching, so the caller's list probably needs checking. Note that "<>" also treats overpaid invoices as open. A test should cover several things: the type split, the exclusion of deleted and fully paid invoices, matching of the selected numbers, and ordering by partner name and then invoice number.